The shared declarations file in namespace A has collected many interfaces, enums and delegates that nothing uses. Several of these names are also declared in other files, sometimes with different meanings. LoadState has a Failed member in one place and not in another, and SortDirection has explicit +1/-1 values in one place and default values in another. This makes it unclear which definition is the real one and makes the file hard to read. Please remove the dead declarations so that every type that remains is one the code actually depends on. Runtime behaviour must not change.

This file is a flat list of internal contracts in namespace A. Alongside the ones in use, such as IItemAction, IDownloadQueue, IDataProvider, IUserService, IAnimatedTransition and Deserializer, it holds many declarations I can find no consumer for. Among them are INavigator, ISelectable, IApplicationService, IGallery and IGalleryImage, IListItem, IValidator, IDeviceInfo, and a set of small enums and delegates such as ImageSize, MediaType, SyncState, ConnectionState, Serializer, FileLoader and ObjectConverter. Some of these carry doc comments that describe behaviour nothing implements. That misleads a reader more than it helps.

The real cause is duplication. Neighbouring files declare near-copies under the same or similar names, and the copies disagree. The LoadState in this file adds Failed = 3, while another copy stops at Loaded. The SortDirection here documents multiplying a comparison by (int)Descending, which only works because of the explicit -1. A SortDirection elsewhere relies on default numbering and has no such property. Someone reading either one cannot tell which contract holds. The plan is to prune every file of this kind together, so I delete the unused copies here rather than patching them to agree.

I am deleting rather than marking the types [Obsolete] or merging them into one shared file. A merge would keep contracts alive that nothing implements and would force me to pick a winner between conflicting definitions for no consumer. Obsolete attributes would only make sense if some caller still needed a migration path. These are internal, so no outside assembly can depend on them.

The risky part is what the remaining declarations still reference. Deserializer<TId, TResult> keeps an IRequest<TId> parameter, but IRequest<TId> leaves this file. DownloadFailedHandler keeps an IDownloadRequest parameter, but IDownloadRequest leaves this file and is also dropped from another file. Both names must therefore resolve to a declaration somewhere else in namespace A, and I need to confirm that before I delete them here. The same applies to CGX, which only the removed IRequest used. The same applies to EB, whose only uses here were on IGallery and IGalleryImage. They may become dead too, but that needs a separate check, not an assumption. In another file, AsyncStarter still refers to CompletedHandler<T>, which is being dropped there, so I have to find where that name is declared as well.

Beyond compile-time references, I should search for anything that looks these types up by name. An IoC-style container registering interfaces by Type could still touch them, as could reflection-based wiring or serialization. If a removed interface shows up there, it is not dead and must stay. The other changed files and the ones I have not yet opened all need the same audit. The goal is that each surviving name has exactly one declaration in namespace A, not that a name disappears from every file at once.

For verification, the main check is that the project builds cleanly with no unresolved type errors, especially at Deserializer, DownloadFailedHandler and AsyncStarter. The existing tests that cover download queues, deserialization and data providers should pass unchanged, because no runtime code path should have touched the removed types. A grep for each removed name afterwards should return only its single surviving declaration, or nothing at all.